The compaction window nested inside FormPrincipala has an unclear one-letter class name, and its reference back to the main form is called `eu`, so it is hard to tell what either one is. The window also has three separate helpers that quote PostgreSQL identifiers. They behave the same but have different names, and one does not accept a nullable name. I want clear, descriptive names and one identifier-quoting routine used everywhere, with no change to the SQL that is produced. That way future edits cannot leave the copies out of step.

The nested class `l` inside FormPrincipala is the compaction window. It is split across several partial files: the autovacuum/temp-cleanup file, the compaction run file, the scan file and the reindex file. Each one reaches back to the owning form through a member named `eu`. It uses that member to read the host, port, user and password boxes, to call `ExtrageHost`, and to write to the journal with `AdaugaInJurnal`. Neither name explains anything. I'm renaming the class to `FereastraCompactare` and the back-reference to `formPrincipala`. Every partial declaration has to be renamed together, or they stop being one class. The member declaration and its constructor assignment live in another part of the class and still need a look, along with any place that instantiates `l`.

The second problem is duplication. This file defines a private `CitatIdentificator(string?)`. The reindex file defines a private `QuoteIdent(string?)`. A sibling partial already has an internal `QuoteSqlIdentifier(string)`. All three wrap the name in double quotes, double any embedded quote, and turn null into an empty name. Because they are all parts of the same class, one static helper is visible to every partial file. I'm keeping `QuoteSqlIdentifier` because it is already `internal` and documented, and deleting the other two. Its parameter has to become `string?`. Callers here pass `elem.Schema`, `elem.TableName` and `elem.Name`, which can be null. Without that change the nullable analysis would warn. Its body already handles null, so nothing changes at runtime. I'm also moving the note that identifiers cannot be bound as parameters into its comment, since that reasoning used to sit on `QuoteIdent`.

I considered the other direction: keep the two local helpers and drop the shared one. That would leave two copies. It would also mean picking a Romanian or English name for the survivor, when one is already used across files. Pulling the helper into a separate utility class is also possible, but it is not needed while every caller sits inside this one nested class.

Edge cases stay as they are. A null schema or name still quotes to `""`, which PostgreSQL rejects as a zero-length identifier. I'm not changing that. The drop statement still picks `ALTER TABLE … DROP CONSTRAINT IF EXISTS` when the constraint lookup returns a row and `TableName` is non-null, and `DROP INDEX IF EXISTS` otherwise. The temporary-table drop keeps `CASCADE` and its 60-second timeout. The autovacuum statement still formats the scale factor with the invariant culture. In the reindex file, the quoted `schema.index` text is still passed as the `@rel` parameter and cast to `regclass` on the server, and `REINDEX INDEX CONCURRENTLY` still runs standalone with a 3600-second timeout. Only the helper name changes at those call sites.

Beyond the four partial files, a search for `QuoteIdent`, `CitatIdentificator`, `eu.` and the old class name `l` should come back empty afterwards. A one-letter name like `l` makes that search noisy, so the compiler is the real check. The comments that mention `CitatIdentificator` get the new name so they stay accurate.

A test should pin down the behaviour of `QuoteSqlIdentifier`. `a"b` must become `"a""b"`. Mixed case and spaces must be kept. Null must give `""`. A test that builds the drop and ALTER TABLE strings for names with quotes should check the text is identical to what the removed helpers produced. Beyond that, a build with nullable warnings enabled, plus a manual run of scan, compact, reindex and temp cleanup against a test server, should confirm the journal entries still appear on the main form.